In the preset editor, the sample shown for a name starting with today's date does not always match the folder name the preset actually creates. The sample can differ from the real folder, so users are misled about what an offload will produce. The sample should be exactly that folder name.

For NamingConvention.TODAY, the editor builds its sample text on its own. When DateFormatEnabled is set, it calls SPDateFormatter.DateGivenStringAndTime with the user's DateFormat. Otherwise it falls back to DateTime.Today.ToShortDateString(). The existing comment already admits that this sample is not built with SPMainForm.StringForDate, which SPPreset uses for the real folder name, and so it can differ. I could try to copy StringForDate's logic into the editor, but two copies will drift apart again. Calling SPMainForm.StringForDate(DateTime.Now) directly keeps the sample and the folder in step by construction, including whatever it does when the custom format is off.

A test should load a preset named by today's date into EditForm with DateFormatEnabled false. It should then assert that sampleTextBox equals the preset's CompleteFolderPath. The test must restore the setting afterwards. Because the sample takes its text from the same formatter as the folder name, changes to the date settings should show up in the sample. Whether the open editor refreshes its sample after Preferences closes probably still needs a look.